There is no way to get the geometry of things placed relative to an element in that element's own coordinates: everything resolves through the full placement chain up to the world. We need an element to be able to act as the origin, so its dependants come out local. Separately, decomposing a swept element should use the material associated directly with the element.

A product's children (openings, fills and so on) usually have a local placement whose PlacementRelTo points at the element's placement, which in turn chains up to storey and site. To read them in the element's frame, I plan to cut the element's own placement loose. I clear PlacementRelTo and set RelativePlacement to the factory's XYPlanePlacement. Anything placed relative to it then resolves against identity. I only do this when mObjectPlacement is an IfcLocalPlacement and leave grid or other placements alone. This changes the element's placement object in place. If that placement is shared with other products, they move too, so I still need to check whether placements are ever shared. The element also loses its real position, so this is only for extraction work.

In decomposeSwept I stop calling MaterialSelect(). Instead I take the RelatingMaterial of the first IfcRelAssociatesMaterial in mHasAssociations. MaterialSelect probably does more than return the direct association, such as falling back to the type. That is not what decomposing this element's usage should act on, and I still need to confirm it. An element with no association now gets null and skips both usage branches. Tests should cover three cases: a profile-set usage leading to SetMaterial on ForProfileSet, an element with no association, and a child placement resolving to its relative transform after localisation.